The catapult points the wrong way when it turns toward its target building. Its yaw is off by a large, seemingly arbitrary amount instead of facing the building. It should face the building's center so that aiming looks right and shots line up.

The aim code takes the vector from the catapult to the target building's Center() and gets a heading from Mathf.Atan2(dir.z, dir.x). That result is in radians. It negates it, adds 90, and multiplies the sum by Rad2Deg before passing it to Quaternion.Euler as yaw. The 90 is meant as a 90-degree offset but is being added as 90 radians. After conversion that is roughly 5157 degrees. Modulo 360 it lands about 27 degrees away from the intended 90-degree offset, so the catapult faces a wrong, constant-offset direction. Even the existing comment admits the units are mixed.

I'll keep the arithmetic in radians and convert the offset with 90f * Mathf.Deg2Rad. That keeps the single Rad2Deg conversion at the Euler call. I could instead convert the Atan2 result to degrees first and add 90 directly. Both are correct, but this way changes less. A test should place a building along +x and confirm the yaw is 90 degrees. Along +z it should be 0 degrees, which matches Unity's convention that forward is +z.